When the analysis handler is created in synchronous mode, no engine thread exists, so calling Execute fails. Sync-mode callers need Execute to run the analysis directly on the calling thread and return once it is done, so synchronous use actually works.

Right now the constructor records m_isSyncMode and creates an EngineThread only when isSync is false. In sync mode m_thread stays null. Execute, once past its early-return checks, always calls m_thread.SignalEvent("Execute"), so in sync mode it fails on the null thread. The analysis itself lives in ExecuteTask, which the engine thread normally runs when it handles the "Execute" event.

The simplest fix is to branch on m_isSyncMode inside Execute. In sync mode I call ExecuteTask on the caller's thread and return; otherwise I signal the thread as before. I prefer this to creating a thread and then blocking on it, because it keeps sync mode free of threads. I still need to check that ExecuteTask makes no assumption that it runs on the engine thread, for example for locking or for raising completion events. The constructor comment that says Execute would fail also needs updating. A test should confirm that a sync-mode Execute runs the analysis before it returns without a null reference, and that async mode still returns at once.